Test method names and example output still carry internal job-tracking codes such as Job009R_, 009-W and 006-D. These codes mean nothing to readers and clutter test runner output. Tests and example output should be named only by the behaviour or component they exercise.

Right now, test methods like Job009R_ConfigurationTabs, Job009V_SmartDetailHosts, Job009W_AvailableHostsFilter and Job009Y_MarkupExtensions start with a job code. The example program does the same in its comments and its Console.WriteLine headers ("009-W AvailableHostsFilter (Details)", "006-D CantReplaceWarningSwallower"). Those codes track work, not behaviour. Someone reading test results or the console output learns nothing from them, and they make the descriptive part harder to scan. I will drop the prefix and keep the descriptive remainder, so each test is named after the thing it checks.

This is a pure rename. The test bodies, the [Fact] attributes and the example logic stay the same. The only visible effect is in test discovery names and printed output, so no new tests are needed. I should still search for anything that filters tests by the old names, such as CI filters or scripts, and for other files that still use these codes, since more files change and a few might be missed.